The download result states are misleading. Every WebException, including timeouts and server errors, reports NOT_FOUND. Local disk failures always read as NOT_ENOUGH_STORAGE. The other names echo exception types instead of describing the failure. Callers and users need state names that say what kind of failure actually happened.

Right now the download method catches ValsatoLocalDiskException and sets NOT_ENOUGH_STORAGE, even though the exception does not prove the disk is full. Any WebException becomes NOT_FOUND, so a timeout or a server error looks like a missing file. IOException maps to IO_EXCEPTION, and the catch-all maps to NOT_DEFINE. The catch-all also covers cases like a malformed URL, which is not rethrown. I'll keep the catch structure and its order as they are and only rename the states to LOCALSTORAGE_ERROR, CONNECTION_ERROR, FILE_ERROR and UNKNOWN_ERROR. I'll also update the comment so it says WebException maps to CONNECTION_ERROR. I'm not splitting WebException by status, because that would change behaviour rather than fix the names.

The extraction code gets the same treatment in its ExtractResult values. FileStateEnum has to gain the new members, and every caller that switches on the old names, such as UI messages, probably needs updating too. A test should check that each exception type produces the matching new state.